The LGPD admin Web API controller still imports the retail-customer root namespace, its BOR layer and the contracts enums, even though the customer and request work it relies on now sits in the LGPD rules layer and contracts. The file should reference only what it uses, so it builds cleanly and its dependencies are clear.

This controller file in Beltaro.Adm.LGPD.BV.WebAPI.DS.Controllers still has using directives for Beltaro.Adm.LGPD.BV.Contracts.Enums, Beltaro.Operacional.ClienteVarejo.BV and Beltaro.Operacional.ClienteVarejo.BV.BOR. Titular lookup and request creation now live in the rules layer (Beltaro.LGPD.BM.Rules, which stays imported). The retail customer type CrmPfj and its response sit in Beltaro.Operacional.ClienteVarejo.BV.ClienteVarejo, which also stays imported. So those three namespaces are probably no longer used here. If any of them has been emptied or dropped, the stale directive could stop the build. Keeping unused imports would also suggest a dependency on the BOR layer that the controller should not have.

I am only dropping the directives and not touching any logic. The risk is a type name that still resolves only through one of them, for example an enum from Contracts.Enums, or a name that was ambiguous between ClienteVarejo.BV and its ClienteVarejo sub-namespace. I still need to check every reference in the controller. A clean build is the main check. Beyond that, a test of the controller's endpoints should confirm that their responses are unchanged.